A few helper methods in the Mongo cache code put a value into a local variable and then return that variable on the next line, which adds noise. Please tidy these so they return the value directly, with no change in behaviour, so the code is easier to read.

Right now the lookup that finds a `MongoCacheClient` by filter and projection stores `matchedDoc[0]` in `mcc` and then returns `mcc`. The client factory does the same in both branches: it builds a `MongoClient` from the connection string with `{{mongo_db}}` replaced by `_cachedb`, or with the default constructor when `_connectionstring` is empty, stores it in `client`, and returns that. Each of these temporaries is used once and only restates what the expression already says. I'll return the expressions directly.

I'm only removing single-use locals. I'm not touching the empty-result guard, the null-or-empty test, or the placeholder replacement, so behaviour stays the same. Going further, say by folding the if/else into a ternary, is a taste call I'd keep out of a pure tidy-up. No new test is needed. The existing tests for the client lookup and for client creation with and without a connection string should still pass unchanged. Other files are part of the same cleanup and probably need the same look.